The Lua bridge code wraps the value from parameterArray[i+1] in a cast to object before passing it to ConvertLuaType. It is cluttered with casts that do nothing. I want them gone so the code reads cleanly, with no change in behavior.

In both loops that build inparameterArray, each pair in parameterArray is read as a type string and a value. The value is cast with (object) and stored in a local already declared as object. Indexing the array probably already yields an object, so the cast changes nothing at compile time or at run time. It only adds noise. The (string) cast on parameterArray[i] is different: it narrows the type and is needed, so it stays. The same cleanup applies to redundant casts in other files, such as (IDisposable), (int) and the RawDataDictionary casts, wherever the static type already matches.

Removing the cast leaves the values handed to ConvertLuaType unchanged. Loop bounds and stepping stay as they are. No null or boxing behavior shifts, so there is nothing new to test. Existing tests of Lua calls with mixed parameter types should still pass, and the code must still compile cleanly.